Several sale-screen tests point the sales type's network account (AccDebit2 on invoice setting 1) at a test account, open the main window, run the screen, and then empty that setting again. Each does this with its own try/finally and its own copy of the open-and-close code. The point-of-sale screen now needs the same kind of test. Every new copy is another chance to forget the cleanup and leave the shared setting dirty for later tests. The combination test's bank commission account "4206" should also move to "4207" so it cannot collide with accounts that other tests create.

Today the combination sale test sets TaxCredit, TaxDebit and AccDebit2 together on invoice setting 1 in one tuple assignment. It then opens a Frm_Main inside a using block, shows it, drives Frm_Combination, and calls main.Close. A finally block opens a fresh dbBranchCS context and sets AccDebit2 back to "". The car sale test follows the same pattern with account "1105". The tests share one database in the "program" collection, so the reset matters: if AccDebit2 stays set, other sale tests start with a network account they never asked for.

The point-of-sale test for the network account's bank commission needs the same set, show, run and reset sequence. I don't want to copy that block a third time. I'll add one helper to the shared Ui class. It takes the account number and an Action<Frm_Main>. It sets AccDebit2, opens and shows the main window, runs the step, and closes the window. A finally block always empties AccDebit2. I'm choosing an explicit wrapper over a class fixture because only some tests need the setting and each test uses a different account. A wrapper also keeps the setup next to the assertions that depend on it.

This test then stops setting AccDebit2 in its tuple and only sets the two tax accounts; the helper owns the network account. Its body keeps the same screen steps and assertions, now inside the lambda. The commission account changes from "4206" to "4207" in all three places: the account definition, the SaveWithEntries argument, and the expected CommGaidID line. This is probably needed because another test in the collection now inserts an account numbered 4206, and a duplicate AccDef_No would break the insert. Before settling on that, I still need to check which test uses 4206.

On edge cases: the setting is written before the try. If that write fails, nothing has changed and there is nothing to undo. If the step throws, main.Close is skipped, but the using block still disposes the window and the finally still empties the account. The reset writes "" as the old code did. It does not restore a captured previous value, so the helper assumes the tests begin with the setting empty. That matches the current cleanup, so behaviour stays the same.

The test should keep pinning what it pins now. The total is 90 after the line discount. The tax entry is ("2301", -13.5) against ("1301", 13.5). The discount entry moves 10 from 1106 to 4106. The commission entry posts 2 from 4207 against the network account 1106. Because the helper now empties AccDebit2 itself, tests that run later should also show that the cleanup still works.